Cloud folder detection often gets the path wrong. When no OneDrive path is configured, the helper returns the user profile's OneDrive folder even if that folder does not exist, so the settings files are never checked. The reader for the text settings file that holds localPath never finds it. The SQLite lookup does not reliably refuse a missing database. Detection should report folders that really exist, read those settings correctly, and leave the client's files untouched. The Commons helper namespace has also been renamed and needs updating.

When no OneDrive path is configured, the method builds the profile's OneDrive folder with Path.Combine and tests it with IsNullOrWhiteSpace. That result is never blank, so the method always returns there and the settings scan below is dead code. Checking Directory.Exists instead keeps the common case working and lets machines with a relocated OneDrive fall through to the scan. In that scan the StreamReader opened per settings file is never disposed, so the file handle stays open until the finalizer runs. Declaring it with using var closes it on every path, including when the catch is hit.

The localPath reader opens the file with a BinaryReader and calls ReadString in a loop that steps by 4 up to the stream length. ReadString expects length-prefixed strings, but the file is plain text with one setting per line. The reads return garbage or throw, and the catch returns null. I want to read it line by line with a StreamReader and keep the existing Contains("localPath") handling. The sync client probably keeps this file open, so I open it read-only with FileShare.ReadWrite rather than through File.Open, whose default sharing would conflict with the client's handle.

For the SQLite lookup, the comment claims New=False stops a missing database from being created, which is not something I want to rely on. FailIfMissing=True states that intent directly. Read Only=True keeps us from writing journals or taking write locks on the client's database. I am dropping Compress. A missing file should still throw and fall to the default folder. The using line moves to AbCommons.Helper to match the rename elsewhere.

Tests should cover:
- OneDrive folder absent, so the scan runs.
- A text file with a localPath line, read while another handle holds it open.
- A missing database path, which must not leave a file behind.